When several requests arrive together on a freshly registered Web API configuration, some of them fail to find their controller instead of succeeding. The likely cause is shared lookup caches racing on first use. Every request that arrives at once should resolve its controller and return OK, even while the caches are still empty.

The controller selector keeps typesCache as a plain Dictionary<string, Type>. On a miss it looks up the type and then calls typesCache.Add(name, type). If two requests for the same name both miss at the same moment, the second Add throws on the duplicate key. Concurrent writes can also corrupt a plain Dictionary. EntityControllerResolver has the same pattern in its mappings field, with Add in both the entity branch and the many-to-many branch. I can't rule out a shared instance there either, so I'll fix both.

I could wrap each cache in a lock. A ConcurrentDictionary is simpler, and TryAdd quietly ignores a key that another thread already inserted. Any duplicate work is harmless because both threads compute the same Type for a given key. A GetOrAdd refactor would touch more of the lookup code, so I'll keep that code as it is. For the test, I'll build a new HttpConfiguration each round so the caches start empty, send 8 parallel requests to Tag/Count, assert that every response is OK, and repeat for 20 rounds so the race has a real chance to show up.